The tour destination editor has a few problems. Cancelling an edit does not put the stops back in their old order. Any stop that was deleted gets renumbered from 1, so it collides with stops that were never touched. If placing the customer markers fails after the map page loads, the error goes unlogged and the splash screen stays up. Locations added after the map exists never show as markers. The page also pulls its map scripts over plain http, and they should load over https. Cancel should leave the tour exactly as it was.

Right now, when a tour is opened for editing, the constructor copies `tourDestinations` into `oldTourDestinations` but keeps no record of each destination's `Order`. On cancel, `CommandCancelExecuted` walks `deletedTourDestinations`, clears `IsDeleted`, and gives each one `Order = index++` starting at 1. So deleted stops come back as 1, 2, 3… no matter where they sat before. Stops that were reordered but not deleted keep their changed order. After that, `_tour.TourDestinations` is reloaded from `_dataCollection.GetToursDestinationsForTour`. That reload probably returns the same in-memory objects, so the wrong orders show up on the tour.

I want to snapshot the orders once, when the dialog opens. I'll keep a dictionary from each `TourDestination` to its `Order`, filled from `oldTourDestinations`. On cancel I'll still clear `IsDeleted` on the deleted ones, then write every saved order back. One alternative would be to renumber the deleted entries after the highest remaining order. That still loses the user's original sequence, and it does nothing for stops that were only moved. Keying by object reference is fine here, because the same instances are edited in place. Destinations added during the session are not in the snapshot, so cancel leaves their orders alone. Whether they also need their own cleanup still needs a look. I'm not adding anything for them now.

`WebBrowser_LoadCompleted` calls `SetCustomerLocationMarks` with either `SelectedCustomers` or `tourDestinations`, depending on `_editMode`. Nothing catches an exception there, and the splash screen that covers the map load is probably stopped further down that path. I'll wrap the branch in a try/catch that logs with `ex.Log()` and calls `SplashScreenFactory.StopSplashScreen()`, so a failure never leaves the user stuck behind the splash.

In the embedded HTML, `addLocation` only pushes onto `locations`. Anything added after the map is built stays invisible until some later redraw. Once `map` exists, I'll have it call `deleteMarkers()` and then `addMarker()`, so the marker set always matches the list. Before the map is initialised the guard skips the redraw, and the initial build picks up the queued entries. Rebuilding all markers on every add costs a little per call, but tours are small. The two script tags for the maps API and markerclusterer will switch from http to https, with nothing else changed.

For tests, I'd reorder some stops, delete one, then cancel. Every destination should end up with its pre-edit `Order` and `IsDeleted` false, with no duplicate orders. Deleting without reordering should restore exactly the original numbering. Forcing `SetCustomerLocationMarks` to throw should log the error and stop the splash screen. Calling `addLocation` after the map loads should produce a visible marker.